The game camera's setup is scattered. PNGFollowCamera.m_MainCamera's components are declared where the main camera prefab is set up (Camera and SpaceDistortion). They are declared again, with GrayscaleEffect, in the stage setup. The PVP setup then appends GrayscaleEffect once more. Anyone reading one of these places gets an incomplete or misleading picture, and the final component list depends on how the three interact. The camera should be described in one place, with its full component set listed once. The two stage UI managers' text companions should also sit with the rest of their shared setup. The built assets must not change.

Right now PNGFollowCamera.m_MainCamera gets its placeholder components from three separate statements. The prefab setup lists UnityEngine.Camera and SpaceDistortion. The stage file repeats that call with GrayscaleEffect added, under a comment about "the town's camera entry plus that effect". The PVP file runs an AddTo on AssetTable.PlaceholderComponents to tack GrayscaleEffect on again. The result probably depends on whether the later PlaceholderComponent call replaces or merges with the earlier one, and on whether AddTo skips duplicates. I'd rather not depend on either, and nobody reading the code should have to work it out.

The cleanest fix is to give the town entry the whole list: Camera, SpaceDistortion and GrayscaleEffect, with a note that the camera greys out on the hero's death. Then I drop the stage redeclaration and the PVP AddTo. I considered keeping the stage file as the single owner, but the camera prefab itself is registered next to the town entry, so that is where its components belong. The stage file keeps only what is truly stage-specific: setting m_MainCamera's GameObject.tag to "MainCamera". I'll reword its comment to say the camera's entry lives with the town setup.

In the same file, DHUIManager and DHUITutorialManger each get a Companion call with DHInGameLoadText, BWMissionLoadText and Share. Those calls sit above the tutorial talk screen lines, under a comment that actually describes the battle HUD buttons. Both managers are already handled by the foreach over { "DHUIManager", "DHUITutorialManger" } further down. I'll move the Companion call into that loop using ui and extend the loop's comment to mention their texts and share picture. The battle HUD comment then goes directly above the HudButton and skill-button lines it describes. One thing still needs a look: whether anything between the old and new positions reads these companions. That could make registration order matter.

A test should check that the final table entry for PNGFollowCamera.m_MainCamera holds Camera, SpaceDistortion and GrayscaleEffect, each exactly once. It should check that the MainCamera tag is still set. It should also confirm that both UI managers still carry DHInGameLoadText, BWMissionLoadText and Share. Comparing the generated asset table before and after would be the strongest check that nothing else moved.